Survey pins are tagged with the zdo flag "2ndHoe_freetrim", and the tag string is written out by hand in two places in the survey code. Trim needs to recognise the same tag. Because the string is repeated, a typo or a rename in one place can quietly stop trim from treating some pins as free. The survey code should refer to a single shared definition of the tag.

Survey marks every pin zdo with the literal "2ndHoe_freetrim" in two places: once when a pin is first placed, and again in Restand when a pin is moved onto a new view. The comment above the first spot says both places must set it. If that literal drifts away from the one the trim side checks, pins lose free trim and nothing reports an error. I'll point both calls at Trim.FreeTag. I'm putting the tag on Trim rather than Survey because Trim is where the flag takes effect. Most of the other files in this tidy-up do the same kind of thing, swapping bare 0.5f, 0.05f and 336f / 3f for named values.

The key must keep the exact same string. Pins already saved in worlds carry this key, and they have to keep reading as free. The comment that names 2ndHoe_freetrim can stay as it is. I still need to find any other reads or writes of the raw literal elsewhere and switch those too. A test should check that a placed pin and a restood pin both have FreeTag set, and that FreeTag equals the old string.